Pages reach the new player's guide in several different ways: GetInstance(), a lowercase instance field, and an oddly named InstanceGuideManager member. Page option parameters also go by different names, such as receiveOptParam and dicParams. The code should use one way to reach the guide and one name for page options across the pages. That makes the UI easier to read, and call sites stop depending on accessors that no longer match each other.

Right now this page reads and clears GuideManager's waitingTargetClickCompleted flag, and calls HideGuide, through GuideManager.GetInstance(). Other pages use GuideManager.instance, and one uses InstanceGuideManager. GuideManager now exposes a single static Instance property, set in Awake, so every call site should use that. In DoClose the flag check and reset stay as they are. HideGuide itself also sets waitingTargetClickCompleted to false, so the explicit reset is redundant but harmless. I'll keep it rather than change behaviour.

The per-page options dictionary is moving to one name, options, in place of receiveOptParam here and dicParams elsewhere. This is probably the base page's field, so I still need to check that the base class declares it and that every subclass is updated together. The logic stays the same. DoOpen parses "subPage" with Convert.ToInt32 and "offset" with Convert.ToSingle, and each missing key falls back to a default. The save path writes both values back as strings.

One catch: clipOffset is a Vector2, so its ToString() will probably not parse as a float. That was true before and I'm not touching it here. A test should check that closing and reopening the page restores the tab through options. It should also check that closing hides the guide and leaves waitingTargetClickCompleted false.